The ABI marshaling structs for the widget provider runtime classes, such as WidgetInfo, hard-code their interface GUID as a string literal in both CreateMarshaler and CreateMarshaler2. The doc comments require the two GUIDs to match, but nothing enforces that, and the same value is probably written out elsewhere too. I want each GUID to have one authoritative source that every marshaler reads from. I also want each ABI struct to expose its interface ID publicly, so callers and tests can reach it without copying the string.

Today the WidgetInfo ABI struct builds `new Guid("FC949C2A-BB60-5449-B1DE-EF69869FB7F2")` twice: once in CreateMarshaler, which returns null for null input, and once in CreateMarshaler2, which passes null on to MarshalInspectable. The comment says the two must match, but that holds only by convention. A typo in either literal would marshal under the wrong interface, and nothing would catch it until runtime. The Feeds FeedProviderInfo struct already uses a shared accessor instead of a literal, currently GuidData.FeedProviderInfoIID(), so the inline literals in the widget structs are the odd ones out.

I'll point both marshalers at InterfaceIds.WidgetInfoIid() and add a static IID property that returns a Guid built from that same call. That puts the value in one place. I'll do the same for WidgetErrorInfoReportedArgs, WidgetContextChangedArgs and WidgetCustomizationRequestedArgs. I'll also move FeedProviderInfo from GuidData.FeedProviderInfoIID() to InterfaceIds.FeedProviderInfoIid() so every struct uses one naming scheme. InterfaceIds needs entries for each of these, and any other users of GuidData should probably be checked and migrated.

The IID property is an expression-bodied getter, so it builds a new Guid on each access. That is cheap and matches how the marshalers already build theirs. The null-handling split between the two marshalers stays as it is. A test should check that each struct's IID equals the GUID literal it replaces, FC949C2A-BB60-5449-B1DE-EF69869FB7F2 for WidgetInfo. It should also check that CreateMarshaler and CreateMarshaler2 query that same interface, and that CreateMarshaler still returns null for null input.